The OutfitData property on this game class never returns the outfit data the class holds. It is an auto-property with its own hidden storage, so callers see it empty. It should expose the class's actual outfit dictionary so consumers get real outfit entries.

Today OutfitData is declared as a getter-only auto-property, with NoInlining on the accessor. Since it has no body, the compiler gives it its own backing storage. Nothing in the lines I'm changing assigns that storage, so it is probably null. The class appears to keep its data in a private outfitData field instead, because the expression I'm writing reads this.outfitData. I still need to confirm that field's declaration and where it is filled. The same pattern already appears in OutfitGlowVFXPaths, which reads and writes glowVfxPaths. So the fix is to give OutfitData an explicit getter returning this.outfitData, keeping NoInlining.

I'm not adding a setter, because the property stays read-only. Vis has the same auto-property shape. Whether it should also point at a field is unclear, so I'm leaving it alone and noting it for a later look. A test should check that after the class loads its data, OutfitData returns the same dictionary instance as outfitData, and that it is not null.